The iMenu control still calls members with clumsy or unclear names: the item-change delegate, the double-underscore accessor for an image's attached native data, and the static DPI setter on Margins. These names make the API hard to read and discover. I want these members to have clear, conventional names, with no change in behaviour.

The control wires the pages' change notifications through iMenuItem.ItemChangedHandler. It fetches the native image data with iMenuImage.__GetImageAttachedToCMenuTImage(), whose leading underscores and long name are unclear. It sets the DPI scale with Margins.StaticSetDPIScaleFactor before the first Margins is built. The members are being renamed where they are defined, in other files, so this control has to follow: ItemEventHandler, GetImageData and SetScaleFactor. I am only renaming. I am not adding wrappers or keeping the old names as obsolete aliases, because that would keep the confusing API around.

Order matters in one place. The scale factor must still be set before _textMargins is created, so SetScaleFactor stays ahead of new Margins(0, 0, 0, 0). Every other caller of the old names across the project probably needs the same update and still needs a look, and so does any designer-generated code. A test should pin down that item changes still raise iMenu_ItemsChanged, that image loading still returns the same native image, and that margins scale the same as before.